When a sales order with separate item groups is sent as a new-order request, each group line is still written as a modify element. Item groups on new sales orders should come through as add elements, so the request stays consistent with the rest of the order.

Right now the sales order transformer writes ordinary lines first and then loops over SalesItemGroupLines. For every group it calls SalesGroupLineTransformer.BuildElement with the hard-coded name "SalesOrderLineGroupMod". The comment even says it is always written that way, "even on an add request". That fits modify requests but not add requests. A new order has no existing group to modify, so its group lines should use the add form.

The method already has an addRq flag, so I'll pass "SalesOrderLineGroupAdd" when addRq is true and keep "SalesOrderLineGroupMod" otherwise, and reword the comment. I'm leaving the ordering as it is, with groups after the ordinary lines. I still need to check whether BuildElement writes a modify-only child, such as a TxnLineID, that doesn't belong in an add group. A test should cover both cases: with addRq true the output holds SalesOrderLineGroupAdd elements, and with it false it holds SalesOrderLineGroupMod, in both cases after the ordinary lines.